On the historical (EOD) chart, the price line and the first bar or candle don't start from the first day in view. The point at the left edge is drawn from the next day's prices, so that day appears twice and the real first day is lost. The date under the time axis is always the first record in the list, even when the view begins later. The cursor readout also gives the height above the chart's low, not the price under the cursor. The chart should start from the first day in view and show real prices.

The history chart is drawn in passes. Each style (line, bar, candle) first draws one record at x 0. It then loops from DataStartRec onward and links each record to the one before it, EODList(I - 1). The existing comment says this is why DataStartRec must be at least 1. So the record at x 0 has to be the one before DataStartRec, and the first looped record lands one slot to the right. Today the seed point reads EODList(DataStartRec) for the line's close, the bar's low, high, open and close ticks, and the candle's wick and body. That record is then drawn again a slot later. The day at DataStartRec - 1 is never drawn, and the left edge shows the wrong price. The time strip is also wrong: it labels x 0 with EODList(0).mDate, which is only correct when the view starts at the very beginning.

The fix is to read EODList(DataStartRec - 1) everywhere the seed record is used, and for the date label. I considered pushing the loop start back instead. That would move every later record one slot and break the rule that DataStartRec sits at one slot, which the volume lines and the other chart code depend on. Moving the seed keeps that layout and changes only what is drawn at x 0. For the candle, the open/close comparison and the body height must also read the same record. Otherwise the body's top edge and the rectangle size would come from a different day than the wick.

The other chart form has the same problem in the opposite direction: it hard-codes record 0 for the intraday LTP, the EOD line, the OHLC bars and the coloured bars. That needs the same change, so the two views agree on which record sits at x 0. Its comment about record 0 always using the up pen should now refer to record DataStartRec - 1.

The readout is a separate issue. The mouse handler turns y back into a value with OriginY and DrawYWidth, but it has no access to the Low this routine subtracted. So it reports the offset above the low: in the test case, 170 instead of 1460. I'll save Low into a form-level field right after DrawYWidth is set, and the readout should add it back. The mouse-move code that reads it still needs checking and updating so the two stay in step.

Edge case: DataStartRec - 1 is evaluated before the clamp that forces DataStartRec to at least 1. In the EOD line block of the other form, that clamp already runs before the seed. In this file, in the intraday branch and in the other form's OHLC bar block, I need to confirm that DataStartRec is never 0 at that point; otherwise index -1 throws inside the Try and the chart comes out blank. When the view starts at record 1, the new code reads record 0, as the other form did before, so the full-history case there behaves the same.

Tests should open INFY's history chart from a generated eod.csv. In the first test, day 1 closes at the same low price as day 5 and the other days close higher. The lowest line pixel at column 0 should then match the lowest pixel on day 5's volume column, which proves the line starts from day 1. In the second test, I move the mouse over a peak (close 1460) and check that the readout shows about 1460, not 170.